When C:\pdu.mdb goes missing while the admin or user window is open, opening the History or Events tab, running either search, or using Change Device Name throws straight out of the event handler instead of showing the usual error message box. The window should report "Could not find file 'C:\pdu.mdb'." and keep working, with its timers running again afterwards. Those same handlers should also stop leaving MySQL and MSSQL server connections open.

In the tab, search and device-tree handlers, the OleDbConnection to C:\pdu.mdb is opened before the try block. A missing or locked file therefore throws outside the catch that would show MessageBox.Show(ex.Message), so the exception escapes the handler. I am moving each Open inside its try, so the existing catch reports the failure; a dedicated File.Exists check would only cover one cause. While I am in these handlers I am also closing the readers and the Access, MySQL and SQL Server connections once their Fill calls finish. The Events handler's catch should close sStringDB as well, which still works when Open never succeeded. The tree-building code that Change Device Name probably calls gets the same treatment, and I still need to check how it restarts timer1 and timer2.

The test is a theory that runs the scenario both as admin in form1 and as bob in Form3. It selects group A and tab 2, moves the file aside, and expects exactly one message, the exact "Could not find file" text, from each of the two tab switches, button12_Click and button11_Click. For Change Device Name it only checks the first message, because that path may show more than one. It then asserts that both timers are enabled, turns timer2 off, and puts the file back. A separate test should count the server's TCP connections before and after repeated tab switches and searches, to confirm the handlers no longer leak them.